The comments in this helper file no longer describe the code beside them. Several call settings by names that AppSettings does not have, such as SortPhotos, MemoryTier, AcceptMode, ExcludedNames, FolderName and ShowBorder, when the bodies read Scrolling, TN_Size, TitlesOnlyView, DelSysTags, GraphicsLocation and ShowRandomImage. Others point to an outside brief or to file line numbers, or add "code name" remarks. One comment says ServiceHolder014 opens a help file, but it exits the application. Every comment should name the real property and describe the real behaviour, so a reader can trust it without looking elsewhere.

Each wrapper in this file is a tiny static class around one property read, write or framework call. The class names are unclear, for example ArgumentIndexReader returning s.Scrolling and ControlOpacity writing s.TN_Size. That leaves the comment above each class as the only readable hint of what it is for. Right now those hints are wrong in a systematic way: the label names one thing and the body touches another. Someone searching for Scrolling or TN_Size never reaches these comments, and someone who trusts "SortPhotos" goes looking for a setting that AppSettings does not have.

The fix is to make each comment name the member the body actually uses, and to keep the description that is already correct. Examples are "thumbnail size choice 1..5", "label-graphics folder", "random picture instead of the first" and "view mode, not a negation". I am not renaming the classes themselves, even though names like BooleanNegator or ImageValidator point the wrong way. Renaming them would change every caller across the project. This task is only about documentation, and a rename belongs in separate work that can be checked against all call sites. The "code name ShowCaption/OptionB/WindowWidth" remarks on the Settings wrappers go too. The property names RandomizeTitles, DeleteConfirmation and Form1Width are already right, and the extra aliases only add names that nothing in the code uses.

Some comments point outside the code. "See the brief" refers to a document a reader may not have, so I drop it and keep the useful part: InternalHolder113 assigns the icon to Form.Icon. "MainForm2.41.cs:305" is a line reference that goes stale after any edit above it. Naming the method, FinishDrag, lasts longer, but I still need to confirm that FinishDrag is where the focus check runs when a drag from the menu ends.

The ServiceHolder014 comment is the one that is wrong about behaviour, not just naming. It says the target is unknown and that it opens the help file that OpenInExplorer opens. The body is Application.Exit(). I want to check the one caller, ShowHelp, and confirm it is wired as the handler of the Tools menu's Exit item. If so, the comment should say that this call ends the program. The method name ShowHelp does not match, but that is the caller's problem, not something to fix here.

The same stale vocabulary shows up in comments elsewhere. In the options form, SortPhotos, AcceptMode, ImageSpeed and imagePath are used where the code uses Scrolling, TitlesOnlyView and DatabasePath. A test summary also points at an outside jobs document. I will fix those in the same pass so one name is used for each setting everywhere. One case needs a closer look: the options-form comment about the trailing backslash. I need to confirm that DatabasePath really is the value joined with a subfolder name before I put that name there.

Nothing executable changes here, so no new test can tell the difference. The check is that the project still builds and the existing suite stays green. The tests being reworked at the same time are separate from this file, and they should not be affected by these comment edits.